The claim parameter class's field and sort choices are incomplete. Claim screens and reports need column sets such as maximum, counts, totals, receipt and travel-request lookups, plus orderings by sub claim, id ascending and sub code ascending. Code that asks for these by name currently fails to compile. Existing numeric values must stay unchanged.

Today the Fields enum stops at ReceiptNo = 17, and OrderBys stops at SortNo_SubClaim_RecordId = 3, with a blank line after it. Callers that want a count, a max, a distinct receipt number, a status aggregate, a mileage or processed-amount column, or a sub-claim sort have nothing to name. I will add the new members after the current ones and give each an explicit number: 18 to 43 for fields, 4 to 6 for orderings. I will not renumber anything, because these values may already be stored or passed around as integers. The sibling param classes in this namespace are getting the same kind of extension, so I am following their pattern. Othours is a different spelling of the existing OtHours. I am making it an alias of that member, not giving it a new number, so both spellings compile and mean the same thing.

One edge case comes with the alias. Because Othours and OtHours share a value, a switch cannot have a case label for each. Whatever translates these enums into SQL should branch on OtHours only. That code probably needs new branches for the added members too. Without them, a new value would silently fall through to the default column list or ordering, and that still needs a look. A test should fix the numeric values and check that Othours equals OtHours. Where an adapter handles a new field or ordering, the test should check that it produces the intended columns or ORDER BY clause.